This axis view class in GrapeCity.DataVisualization.Chart does not compile. It reaches the style helpers through a member, `this._OptionUtility`, that does not exist on the instance. It also compares the overlapping-labels setting against an enum value spelled differently from the one `_overlappingLabels()` actually returns. The axis layout code has to build and behave as intended, including skipping the overlap pass when overlapping labels are set to hide.

Two places in the layout code call `this._OptionUtility._applyStyleOption` and `_applyTextStyleOption`: the label-measuring method and `_layoutLabelViews`. They treat the utility as an instance member, but it is a type used statically, so those calls need to go through `_OptionUtility` directly. Neither helper changes: the same render receives the style, text style and label style in the same order. Separately, the check that decides whether to run `_overlapAxis(context)` compares against `DataVisualization.AxisOverlappingLabels.hide`. I think this should use the enum whose type matches what `_overlappingLabels()` returns, `OverlappingLabels.Hide`. I still need to confirm that this type resolves in this namespace.

This lines up with the other edits around the project, which move type and constant names to the definitions that really exist, such as `ErrorBarOrientation` and `Options.DataType`. I am only fixing references, so the logic stays the same. The overlap pass runs for every setting except hide. A test should lay out an axis whose labels collide and check that `_overlapAxis` is skipped only when overlapping labels are set to hide. It should also check that the label text style is still applied when label views are measured.